Adding an input file has two faults. If the chosen path does not exist, the user sees a "file not found" message, but the add then goes on and fails with an exception. Files that do get added can also end up with an empty or wrong name on their analysis definition. A missing file should stop cleanly after the message, and every definition should carry the file's actual name.

In the method that builds an AnalyserInputDefinition, Name is taken from input.FileDetails.FileName right when the definition is created. FileName is filled in further down, in the block that also sets Size and Path from fileInfo, so at that point Name is probably still empty or stale. I'll drop that early assignment and set input.Definition.Name from FileDetails.FileName next to where Timestamp is set. By then the file details are complete, so this is the simplest fix and needs no other reordering.

In the other method, the File.Exists check only shows the exclamation box and then falls through. new FileInfo(location) does not throw for a missing path, but fileInfo.Length does. That is what the old comment warned about. Returning null right after the message stops before the grid row and the InputDataFileCleanse are built, and the comment no longer applies. I still need to check every caller of this method, because any that dereference the result without a null check would now fail in a different place. A test should pin down three things: a missing path gives null, no grid row is added and no exception is thrown; an existing file still adds normally; and the definition's Name equals the file's name.